Test scripts written in the SPT_2 style call `VerifyChgInMsgCnt` with four values: initial wait in seconds, expected packet count, estimated time in seconds, and port. The only existing signature also requires a previous count before the port, so those calls don't compile. They should work unchanged, counting from zero.

The existing `VerifyChgInMsgCnt` takes three ints, then `PreviousCount`, then a `CommunicationPORT`. SPT_2-style callers put the port fourth and never pass a previous count. The positional callers that do supply it pass 0. I can't reorder the original signature or make `PreviousCount` optional, because moving it after `Port` would break every current positional call. So I'll add an overload that takes the port fourth and an optional `PreviousCount` defaulting to 0. It just forwards to the original with the arguments in the original order, so the wait logic stays in one place.

I need to check overload resolution. `CommunicationPORT` is probably an enum, and a literal 0 converts implicitly to an enum. A call like `(a, b, c, 0, port)` should still bind to the original, because the enum doesn't convert implicitly to int. A test should cover three cases:
- A four-argument call reaches the original with `PreviousCount` 0.
- A five-argument call with the port fourth passes its count through.
- Existing calls with the port last still resolve to the original.